In the timeclock transfer settings, a clock's stored job length and department length do not show when the clock is selected. The combo boxes keep their old selection even though a non-zero length is stored. The stored values should be selected so users see, and save back, the clock's real configuration.

Today, when a clock has a non-zero JobLength or DeptLength, the code sets cboTransferJob.SelectedItem or cboTransferDept.SelectedItem to the plain ToString() of the number. Setting SelectedItem on a ComboBox only has an effect when the value equals one of its items. The items are probably right-aligned two-character strings such as " 5", so a bare "5" matches nothing and the combo keeps whatever it showed before. This matters most on the path that then calls General.UpdateClockDBRecord(selClock), because a stale display there invites a wrong save. It should be confirmed how the items are filled, and whether any of them are longer than two characters.

The fix is to pad the text to width two with PadLeft(2) wherever these lengths are set, which covers both single-field paths and the combined one. Lengths that already have two digits stay unchanged. The rule that a stored length of 0 leaves the current selection alone stays as it is. Another way would be to search the items by their trimmed value. Padding is simpler, provided it matches how the list is built. Code that reads the selection back should also be checked: it probably trims or parses the text. A test should store a clock with a single-digit JobLength such as 5, open the transfer screen, and assert that the combo shows that value.